The database update step compares version strings alphabetically, so a version like "1.10" is treated as older than "1.2", and updates are skipped or re-run wrongly. Also, when a database update fails, the subclass updates keep going with their checksum and decrypt steps anyway. Versions should compare numerically, and a failed update should stop the rest of that update's steps.

Right now the property that checks whether the stored version is current uses string CompareTo between gameInfo.Version and version. That is ordinal/culture string ordering, so multi-digit components sort wrong. I'll parse both sides with System.Version and compare those. Edge cases: the null and empty checks still guard parsing, but a malformed version string would now throw. That is probably acceptable since we write these strings ourselves. Also, System.Version treats "1.1" and "1.1.0" as different, with a missing component counting as lower.

UpdateDB currently returns void and only logs when the catch block runs, after which Run continues. I'll make it return bool: true when there is no dbUpdateFile or when it completes, false from the catch. I'll skip the final GameInfo checksum on failure. Update_1_0_2 and Update_1_1 then need to bail out when it returns false, before generating checksums or decrypting. Tests should cover "1.10" vs "1.2" ordering and that a throwing update leaves the later steps unrun.